The sale document view model, and the Forte extension that builds BFunkcja command lines, are cluttered with redundant casts. Integer literals compared with or assigned to DocumentStatus are wrapped in (short), the Int16 id_bfunkcja is initialised through (short)33, and the currency setter casts null to string. This noise makes the status checks harder to read and review. The code should read as plain literals, with identical behaviour.

DocumentStatus is compared with small integer constants in CanShowReservationType (4 and 8), IsStoreSettled (32) and DocumentAllowEditPositions (0 and 4), and it is set to 0 in InitializeForNewDocument. Each literal except the 0 in DocumentAllowEditPositions carries an explicit (short) cast. The casts are redundant. Comparing a short with an int literal promotes both sides to int, so the result is the same. Assigning a constant int literal that fits in range to a short property is an implicit constant conversion, so dropping the cast there also compiles, as long as DocumentStatus is short, which the existing casts suggest. The same applies to Int16 id_bfunkcja = 33 in both BFunkcja methods. In the currency setter, assigning null to a string parameter needs no (string) cast either.

I'm only removing casts. I'm not introducing named constants or a status enum: SaleDocumentStateEnum already exists, but switching the comparisons to it would change more than I want to touch here. The one thing to watch is that every value stays within short's range, which 0, 4, 8, 32 and 33 all do, and that no overload resolution depends on the cast. None of these sites calls a method with the literal. Existing tests on reservation visibility, store-settled state, position editing and new-document initialisation should pass unchanged. A check that CanEditDocument and WystawDokument still receive "baza=33" would pin down the Forte side.